The importers for the Ifc4 entities report parse failures through Messages.Handle, passing the all-caps member ERROR from Messages.Type. That enum member now follows the project's PascalCase convention and is named Error. Wherever the importers still pass ERROR, the code no longer matches the enum. The import code for IfcArbitraryProfileDefWithVoids and the sibling entities should report parse errors through the renamed member. The messages should stay the same and failures should be handled the same way, so that the importers build against the current message API and keep emitting the same diagnostics.

Today the IfcArbitraryProfileDefWithVoids import routine parses four STEP arguments in turn: profileType_1, profileName_2, outerCurve_3 and innerCurves_4. If an argument is missing, the routine uses "$" in its place. On each failed TryFromIfcString it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id, the expected Entry type and the raw text. It then assigns a fallback entry. For innerCurves_4, the comment says the fallback is an unset entry holding an empty collection rather than null. Every failure is reported, not only the first one.

The only thing that needs to change is the enum member name. The message type is now Error, so each of the four call sites in this routine has to pass Messages.Type.Error. I considered adding an alias or a static forwarder so that ERROR keeps working. I am choosing not to, because it would keep two spellings of one severity alive across generated-looking importers that are otherwise uniform. A plain rename at each call site keeps the code consistent.

The same edit is needed in the sibling importers. IfcArbitraryOpenProfileDef, IfcArbitraryClosedProfileDef, IfcSurfaceCurve and IfcLightIntensityDistribution all pass ERROR. The last one qualifies the call fully as Obtevia.Messages, but a search for the bare form would still match it. A project-wide search for "Type.ERROR" should catch the remaining files, whatever their formatting. I want nothing else to move. The message strings, the "$" defaults, the fallback values and the success flag all stay as they are, so downstream log parsing and the way callers check success are unaffected. Whether other enum members, such as a warning level, were renamed the same way still needs a look.

A test should feed a malformed argument list to the importer, for example an unparseable inner-curves list. It should then check that the returned success is false and that one message of type Error is handled, with text beginning "IfcArbitraryProfileDefWithVoids" followed by the id and "Cannot parse Entry<ReadOnlyCollection<IfcId>> from". It should also check that innerCurves_4 falls back to an unset entry holding an empty collection, not null, so the fallback behaviour is pinned down alongside the renamed severity.